The segment editor in the source/target browser gives no control over the browser engine's own red-underline spell-checking. Whatever the engine does by default happens regardless of the user's QA preference. The editable segment should follow the QA spell-check setting, switching the engine's spell-check on or off to match, so users see it only when they want it.

Today tagXLIFFSegment_To_HTML builds the page for the source/target browser. It wraps the segment, with its tags already turned into non-editable buttons, in a "segment" div. Its contenteditable attribute is true only when isSource is false. The div carries no spellcheck attribute, so the embedded browser falls back to its own default for an editable element. The user's QA preference, catSpellcheck, has no say in it. The fix is to emit spellcheck explicitly on that div from catSpellcheck, lower-cased the same way as contenteditable so the HTML gets "true" or "false".

I'm putting it on the div, not on body or a wrapper, because the div is the one editable element. The source pane, which isn't editable, gets the attribute too. That does no harm, since engines don't spell-check non-editable text. I still need to check that catSpellcheck is declared as a Boolean where this module can reach it. I also need to find out whether changing the setting re-renders the open segment, because the value is read only when the HTML is built. A test should check that the generated HTML holds spellcheck="true" or spellcheck="false" to match the setting, and that contenteditable still follows isSource.